In the CSV writer, a failure in createCSVFiles is silently swallowed and leaves no trace. When saving an attachment fails in SaveAllAttachmentsToDestFolder, the error is logged but the method carries on and may still report success. Failures should be recorded and reported honestly.

Right now createCSVFiles wraps the creation of the export instance in a catch (Exception) with an empty body. If building the writer or adding it under pString_key throws, nothing is logged, and the later "no CSV" symptom is hard to trace. The other exception paths in this class already log through m_objLogFile.LogError with CLASS_NAME, a "->method :: " tag, the exception, and a separate StackTrace entry. So I will give the catch a named variable and log the same two lines, not invent a different format. I will keep swallowing the exception, because callers probably do not expect createCSVFiles to throw. That part still needs a look.

In SaveAllAttachmentsToDestFolder, the per-attachment catch logs and keeps looping, so m_bRet can stay true even though an attachment was not written. I will set m_bRet to false and break. After one save has failed, the remaining saves are likely to fail for the same reason, such as the destination path or a full disk, and a partial export should not look like success. Whether callers act on m_bRet being false still needs checking. A test should pin two things: a thrown attachment save makes the method return false and stops further saves, and a createCSVFiles failure writes a log entry rather than passing silently.